Test method names in this suite carry "JobN_" prefixes. In FeatureTests, for example, there is Job8_invincibility_toggle_breaks_obstacles_and_drains_energy and Job14_pause_keeps_velocity_and_settings_mute_music_and_voice. These numbers mean nothing to anyone reading a test run. They clutter the output, and they tie each test to an ordering that has no meaning inside the project. Tests should be named only for the behaviour they check, so that failures read as plain descriptions of what broke. The behaviour of the tests must not change. Only the names change, and they should be renamed the same way across the suite.

Each [Fact] in FeatureTests is named "JobN_" followed by a description in snake case. Job8 through Job14 sit here, Job1 to Job7 sit in PlayTests, and Job15 onward sit in ServiceTests. The number adds nothing beyond the description, and it suggests an order that xunit does not follow. The description alone already says what each test checks. The fix is a straight rename: drop the "JobN_" part and capitalise the first word. Job8_invincibility_toggle_breaks_obstacles_and_drains_energy becomes Invincibility_toggle_breaks_obstacles_and_drains_energy, and the same goes for the chests, hangar, five-levels, five-stars, tracks and pause tests. The bodies stay exactly as they are.

I could keep the numbers and pad them, or group the tests with traits. But the numbers carry no meaning the test name can't carry better, so removing them is the simplest fix. Two things need care. First, a renamed test must not collide with another method in the same class. Second, when the whole suite is renamed, any two tests that shared a number, like the two Job20 tests in ServiceTests, need names that tell them apart. "Job20_small_parts" should become something more descriptive, because "small_parts" on its own says little. The "Slip_" prefix in SlipTests is the same kind of noise, and that class name should also change to something clearer. Those are the neighbouring files, and they should be renamed the same way at the same time.

No logic changes, so there is nothing new to test. The check is that the suite still builds and finds the same number of tests, all still passing. Any test filters, CI settings or docs that select tests by "Job" name probably need a look.